When a new compare pair is added through the grid's navigator "add" button under Mono, the new row comes up blank: no ID, no default file items, and not marked in use. The editor then treats it as broken, and the user has to fill it in by hand. A new pair should come up already filled in and in use on every runtime, as it does where the grid raises its row-added event.

Adding a pair creates a new DataRow in CombTable, adds it, and rebinds bsDataSource. Filling in the defaults (ID, first items, in-use flag) lives in gvCombination_RowsAdded. Under Mono the bound row is added without RowsAdded being raised, so that handler never runs for it and the row stays empty. I mean to check, right after rebinding, whether the last grid row's ID cell is still null, and if it is, call gvCombination_RowsAdded myself with a DataGridViewRowsAddedEventArgs for that one row. Keying on the null ID keeps .NET unchanged, because there the event has already filled the cell, so the defaults are not applied twice. Having RowNumberChanged fire afterwards still fits, since the row is complete by then.

The test should press bindingNavigatorAddNewItem and check that the second row reads 2, "1: Flow", "1: Flow", true, and that the status no longer reports a missing compare method. Only the file-name error should remain. While I'm in the test, I'll also pin the form title with and without the dirty marker and the editor's help ID of 601.